The property accessors in this Modbus command class are hard to read. Every setter names its parameter `__unnamed000`, which says nothing about what it holds. Several getters also copy the field into a `result` local just to return it. Anyone stepping through or reviewing these accessors has to look past that noise. The parameters should have plain names, and the getters should be simple, so the class is easier to maintain. Nothing callers can observe may change. That covers the setters' narrowing to ushort, the byte-array conversion, and the getters' return types.

The class exposes its state through paired get_/set_ methods: CommandType, ErrorCode, FunctionCode, MEIType, RegisterQuantity, RegisterStart, ReplyData, RequestData, Status and SubFunction. Each setter takes a parameter called `__unnamed000`. It is unclear why it has that name, and it tells a reader nothing. Some getters add a second layer. get_ErrorCode, get_RegisterQuantity and get_ReplyData each assign the field to a `result` local of the return type and then return it, while siblings such as get_RegisterStart return the field directly. The inconsistency alone suggests these should be tidied.

I'm renaming every setter parameter to `value`, the name a C# property setter would use, and returning fields directly where the local adds nothing. I'm not turning these into real C# properties. Callers invoke the get_/set_ methods by name, and changing the shape would touch every call site. This change should stay purely local. The same cleanup is happening elsewhere, where `num`/`num2` become `slot`/`index` in the synchronization-object helpers. The approach matches, but nothing in this file depends on that.

The conversions have to survive exactly. In get_RegisterQuantity the int local widens a ushort. Returning `_registerQuantity` directly from an int-returning method performs the same implicit widening, so the result is identical. get_ReplyData's local was typed System.Object, and returning a byte[] from an object-returning method is the same reference conversion. set_RegisterQuantity and set_RegisterStart keep the explicit `(ushort)value` cast, so out-of-range inputs still wrap as the existing comments describe, for example 65536 becomes 0. set_ReplyData and set_RequestData keep `value as byte[]`, so non-array input still leaves the field null. get_SubFunction still builds a `result`, and I'm leaving its body alone for now. Only its setter's parameter is renamed. get_ErrorCode's field is declared `object` while the setter takes System.Object; these are the same type.

Public signatures keep their types and names, so no other file should need edits. Parameter names could matter to a caller using named arguments, so that is worth a quick check. Tests should pin the unchanged behaviour: setting RegisterQuantity or RegisterStart to 65536 reads back 0; setting ReplyData to a non-byte-array reads back null; a byte array round-trips by reference; and the plain fields (Status, SubFunction, MEIType, FunctionCode, CommandType, ErrorCode) return what was set.